Removing an item from the store's "don't ask again" list (Store_Item_Affirm) is handled in several places, and one path corrupts it. It strips the id's digits from inside longer ids and leaves stray separators. Every path should remove only the exact entry and keep the other ids.

Today `ClearItemNoAffirm` in this class reads Store_Item_Affirm and, when the list is non-empty, splits it on ';'. It drops the parts whose trimmed text equals the id, joins the rest, and always writes the result back, even a null or empty value. `Z_Store_Manager` and `Z_StoreNew_Manager` repeat this logic, the latter with an ArrayList. `G_PlayerPrefsHandler.ClearStoreItemNoAffirm` does it differently: it calls `str.Replace(basic_id.ToString(), "")`. Removing 12 from "1;12;112" therefore mangles 112 and leaves empty separators.

Rather than patch `Replace` in place and leave four copies, I'll put the exact-match split and filter into one handler method. All three `ClearItemNoAffirm` methods will call it, and they keep writing back unconditionally. `ClearStoreItemNoAffirm` keeps its existing skip when the stored value is null. Kept parts are not trimmed, and empty segments survive. A test should check that removing 12 from "1;12;112" yields "1;112", that an absent id leaves the list as it was, and that the null-list behaviour of each entry point is unchanged.